In the routine that builds the WHERE clause for the partner list, two local names mislead readers. The string that collects the flag filters (commission, address list, manufacturer, bank transfer, promotional prices), the phone search and the discount and contact-person subqueries is named as if it held open price categories. The value collection handed to the shared WHERE builder has a cryptic abbreviation for a name. Please rename both so each says what it holds. The generated SQL must stay exactly the same, so partner searches return the same rows as before.

The method BuildWhereStrForGetPartnerek builds its result from four string fragments: tovabbi, arkategoriaWhere, nyitottArkategorak and partnercsoportWhere. Each fragment starts with " AND ". They are joined in that order, and the leading AND is removed at the end. nyitottArkategorak takes the clauses for the Y-flags bizomanyi, cimlistaban, gyarto, atutalassal and akciosarakrajogosult. It also takes the three-way LIKE over telefon, fax and mobil, and the two count(*) subqueries on partnertermekkedvezmeny and partnerekhezkapcsolattartok. None of these has anything to do with open price categories, so the name points readers toward arkategoriaWhere and hides where these conditions really live. The Ertekek instance wtppe has a similar problem: it is an unclear abbreviation for the name/value collection that is passed to DBCore.BuildWhereString.

I'm renaming nyitottArkategorak to egyebWhere, meaning "other WHERE". That fits the filters it holds, which are mixed, and it matches the naming of arkategoriaWhere and partnercsoportWhere. wtppe becomes ertekek, after its type. I could also split the flag clauses and the subqueries into separate fragments with more specific names. That would create another concatenation point and a possible change in ordering for no gain, so I'm leaving the structure as it is and changing only the identifiers.

The concatenation order has to stay tovabbi + arkategoriaWhere + egyebWhere + partnercsoportWhere, with egyebWhere in the slot nyitottArkategorak held before. Keeping that order means the final string is byte-for-byte the same. That matters because the strip step relies on the string starting with " AND ". I also need to make sure the calls to SqlSzovegEscape, the E'' string literals and the PartnernevLike.ToLower() guard come through the rename unchanged.

Both names are locals inside this one private static method. Nothing outside the method can refer to them, so no other code needs updating. Before finishing I'll search the method for any leftover use of either old name, since missing one would fail to compile.

One thing I'll leave for later: tovabbi is also a vague name, and there may be similar naming problems elsewhere in the method. Those are outside this task.

For testing, the useful check is that the generated string does not change. A test can build a PartnerSzuro with every flag set and with Telefon, Kapcsolattarto, PartnernevLike, the address fields and some partner-group criteria filled in. It then checks the returned WHERE body against the string the current code produces. A second case with an empty filter should confirm that the result is still an empty string.